The database helper only accepts positional arguments, which it binds as @p0, @p1 and so on. The new report screens run date-range queries that use named parameters such as @begin, @end, @kind and @type. Callers need a way to pass those named values through the same helper, without building SQL strings by hand.

Right now CreateCommand loops over args and wraps every element in a new SqliteParameter named "@p" plus its index, turning null into DBNull.Value. A caller that already holds a SqliteParameter gets it wrapped as the value of another parameter, so its own name, such as @begin, is never bound. The report forms built on BaseReportForm write their SQL with @begin, @end, @kind and @type. They need those names bound directly.

The smallest fix is to add an element unchanged when it is already a SqliteParameter and to keep the @pN naming for everything else. That way the existing callers, including StockpileService, keep working. A null element still falls through the type check and becomes DBNull. Mixing the two kinds in one call works, but the positional name still follows the element's index in args. I'll also update the class summary to describe the named case. A test should check that a named parameter binds by its own name, that plain values still bind as @pN, and that null is passed as DBNull.